When the server sends an email from a client's ToEmail file through Blat, the log entry always shows an empty result, so failures go unnoticed. An example is a file with no usable address. The log should show what the send actually returned, including any error text.

In the block that sends a ToEmail file, I create a cBlat and call either SendEmail, when the content starts with "<html>" and is first written to a temporary html file, or SendTextEmail for plain text. Both return values are thrown away. The MsgStruct logged afterwards always gets an empty _6_Result. So a file whose recipient line holds no email address is logged as "Email - subject" with nothing next to it. The test expects an entry ending in "Error - NO email addresses found". I am inferring that this text comes from cBlat, and I should check what the two methods return on success and on failure.

The fix is small. I declare a string before the branch, assign it in both paths, and put it into _6_Result. Setting it in both branches means the compiler sees it as definitely assigned. I prefer this to adding a separate check for addresses here, because cBlat already reports the problem. A test should cover a plain file with several recipients, an html file, and an address-less file. The address-less file must produce the error in the log and no mail file.